Every example program and test that needs the local SMTP mailbox or the SMS gateway recorder starts it by hand. Each copies the same python3 aiosmtpd command line, the same TCP wait loop and the same HttpRecorderServer construction. Those copies can drift apart, and a fix to one, such as to the wait, does not reach the others. The servers should be started one way in every place, at the host and port App.config gives, with the callers' behaviour unchanged.

This example reads SMTP_HOST and SMTP_PORT from AppSettings. It launches aiosmtpd through /usr/bin/python3 with the Mailbox handler on a temp directory. It then polls up to 100 times, 100 ms apart, opening a TcpClient until one connects. Later it builds an HttpRecorderServer on the authority of SMS_URL. The other example and the test classes do the same, and Part004MessagingTests already keeps its own Until and Gateway helpers. I am moving these into one static LocalServers class in Enterprise.Tests. It offers StartMailbox(dir), which starts the process, waits for the port and returns the Process so the caller can still kill it; Gateway(url); and Until. I chose a shared static class over keeping per-class helpers like Part004's because those would still be copied across the examples.

Here the System.Net.Sockets, System.Threading and HttpRecorder usings are no longer needed, and Enterprise.Tests is added. I still read host and port in this file because SendEmail needs them. StartMailbox reads the same keys, so the two must agree. The wait keeps its limit: about 100 tries at 100 ms each. It still returns quietly if the server never comes up, so the send fails afterward, the same as now. The tests also stop using OpenExeConfiguration and use ConfigurationManager.AppSettings. That Mono workaround deserves a run to confirm it is no longer needed. The existing tests should still pass, with mail reaching dir/new and the gateway recording one GET per number.